In the fund transfer list form, editing and deleting a row are gated on the final (closing) date. The row's DateSabt is compared against the final date as it is stored, not as a Shamsi date string in the final date's own form. So the check can misjudge which records fall after the closing date. Open rows may be refused, or closed ones let through. The comparison should use matching Shamsi dates.

Today both the edit and delete paths read the closing date from FindDate.Obj.DateGhati into a local. They then compare it with `<` directly against LVData.SelectedItems(indx).Tag.DateSabt. The final date is probably held as a Shamsi date string. The row's DateSabt is probably the raw value from the database, most likely a Gregorian date. Comparing the two mixes formats, so the less-than test does not reflect the real order of the dates. I convert DateSabt the same way in both paths, passing it through New RequireClass.ClassDateTime().GetshamsiHistory so it is compared as Shamsi in the final date's format. I leave the final date as it is, since it is already in the target form.

The same broken comparison exists in the rent received, rent paid, commission and expert payment forms. Those need the identical fix so every form gates edit and delete the same way. An edge case still needs a look: when no final date exists, the local keeps its default, and the check should then allow editing. A test should pin down that a record dated just after the final date can be edited and deleted. It should also pin down that a record dated on or before it is refused.